The YouTube link element class is misspelled "YoutTube" throughout the dialogs and helper functions, including the type name, a public helper method, parameter names and log text. Callers have to type the typo. Rename everything to the correct "YouTube" spelling so the API reads correctly and is searchable.

MessageBox holds a public List of YoutTubeControlElement in __youTubeIDs and iterates it with a typed foreach to build YouTubeControl entries. MessageBoxConfirm and ProgressBarDialog have the same field. The element class itself, the helper _getYoutTubeControlElements, its log string, and the youtTubeIDs parameters of _showMessageBox and _showMessageBoxConfirm all carry the same misspelling. Only the name is wrong. The class just holds ID and Title.

I could add an alias or a forwarding type to avoid touching callers. But this is an internal codebase, and a clean rename in one pass is simpler and leaves no stale name behind. In this file only the field type and the foreach variable type change. The class, the helper, the parameters and the log text change in their own files.

The helper's public name changes, so any remaining callers of _getYoutTubeControlElements and any named-argument uses of youtTubeIDs still need a look. The rename also drops the unused using directives at the top of the class file. A build with no remaining references to "YoutTube" is the real check. A test could confirm that the dialogs still render the supplied IDs and titles.